When a product position collides with obstructions during left-to-right or right-to-left placement, the retry loop moves the position but leaves its stored extent stale. When cap checking, the height and vertical facing count are not refreshed. This gives wrong collision results and misplaced positions.

In the left-to-right case, the obstacle loop sets runningX to the smallest X2 among the clashing objects and moves the position there. It never updates pX2, so any later obstacle query that reads pX2 still uses the old right edge. The right-to-left case has a worse problem. It calls position.Set_x(runningX) with runningX set to the obstacle's left edge X, which puts the position's left side on that edge so that it overlaps the obstacle. It also leaves pX stale. The fix is to keep the extent consistent on each pass. Going right, pX2 becomes runningX + wTotal. Going left, pX becomes runningX - wTotal, and that pX is the value the position is moved to. Afterwards runningX still holds the obstacle edge that the following step subtraction uses.

In the cap block that runs when merchandiseAngle is 9000, h and u probably still hold values from earlier code. I reset them from position.FacingHeight(0) and position.VerticalFacings before computing the cap dimensions. Tests should cover a right-to-left clash and confirm the position ends up left of the obstacle. They should also cover a chain of obstacles in each direction, where the loop has to see the updated edge on each pass.